The filter test for the room tree builds its own world before it starts. It writes a "Plomberie" category straight into the items database. It then copies by hand the way the program's start fills the filter list. That duplicates startup logic inside the test, and the test can pass even when the real startup listing is wrong. The test should use the category the program already shows in the filter when the window opens, and count the activities there.

Right now the counting closure looks for the row named "Plomberie" in fen.FiltreData and reads its "Nombre" cell. That row only exists because the test's UI block runs Programme.Lire on items.bdi with an INSERT into Categories. It then calls fen.facade.getCategories on p.DataCategories and adds a FiltreData row from the first category's Nom and Numero, with Nothing for the count. The setup is a hand-written copy of what startup probably does. It also changes the shared database file, so it can leak into other tests, and it pins the category to row 0 of DataCategories.

I want the test to depend on the category the startup path puts in the filter, which is the one named "Nouvelle catégorie". So compte looks up that name and the injected setup goes away. The rest of the flow stays as it is: activate the Cuisine node, filter on combo row 1, add a blank activity and compare counts. I still need to check that J08_Arbre.Arbre(), or whatever it relies on, really produces a FiltreData row with exactly that name, accent included. I also need to check that combo row 1 still points to that category and not to a different entry. The test should pin down that the "Nombre" count for that category follows added activities and the node switches, with no direct database edits.